The command result's message text property has been renamed in the shared command result type, so this view model no longer compiles. It needs to read the renamed property while keeping the existing script stripping, newline-to-br conversion and null/empty passthrough behaviour.

The constructor builds a display message from `commandResult`. If the text is null or empty it is copied straight into `Message`. Otherwise it is run through `StripJavaScript(true)` and `ReplaceNewLinesWithBr()` first. `MessageType` and `HeaderText` (via `GetHeaderText`) come from `commandResult.MessageType`. The property the text comes from is being renamed from `MessageText` to `Message` on the command result, so all three references here break. I'll point them at `Message` and change nothing else, so the sanitising and the null/empty branch stay the same.

The view model's own property is also called `Message`, which might look confusing. The source is always qualified with `commandResult`, so there is no ambiguity. Other callers of the old `MessageText` name probably need the same update and still need a look. A test should check three cases: null and empty text pass through unchanged, script content is stripped, and newlines become br tags when read from the renamed property.